The Word add-in's story view model no longer compiles against the reporting model. The StoryType values it uses for header and footer stories (HeaderFirst, HeaderEven, HeaderPrimary and the matching Footer names) have been renamed in the model to HeaderFirstPage, HeaderEvenPages, HeaderDefault and FooterFirstPage, FooterEvenPages, FooterDefault. The file also imports the Conditionals and Images model namespaces, which it no longer needs. Bring the view model in line with the current model so the add-in builds. Header and footer detection and the order in which stories are listed should stay as they are.

In this view model, IsHeader and IsFooter each compare StoryType against three enum members: first page, even pages and primary. GetStoryTypeSortingWeight orders stories as follows: Body at 0; headers as first, primary, even at 1 to 3; footers in the same order at 4 to 6; anything else at 7. The model's StoryType now names these members HeaderFirstPage, HeaderEvenPages, HeaderDefault and the Footer equivalents. The old names no longer resolve, so the file doesn't build. The tagging element manager maps Word's WdHeaderFooterIndex to the same new names, so the add-in only works if every place uses one vocabulary.

The fix is a straight rename at each use. "Primary" maps to "Default", "First" to "FirstPage" and "Even" to "EvenPages". I need to keep the weights tied to meaning, not to spelling: HeaderDefault stays at 2 and HeaderEvenPages at 3, so the on-screen order doesn't change. I don't want to rewrite IsHeader or IsFooter as name-prefix checks or reorder the switch. That would mix a behavioural change into a rename. The unused usings for Model.Conditionals and Model.Images can go in the same pass. I should confirm nothing else in the file depends on them, because other view model files are dropping the same imports.

Other files that still use the old StoryType names need the same treatment. That probably includes anything that serialises or compares story types, and those places still need a look. A test should check that each of the three header values gives IsHeader true and IsFooter false, and the reverse for the footer values. It should also pin the sort order: Body, then the header stories for first page, default and even pages, then the footers in that same order, with any other type last.